The prestige popup opened from the main menu button is empty. It shows neither the infinity seeds a prestige would give now, nor the seeds already owned, nor their bonus, and it has no way to actually prestige. Players need to see what they would gain and be able to prestige from this popup. The button must do nothing while a prestige would earn no seeds.

Today PrestigePopup is a bare IdleChocoBasicPopup with no fields or handlers, so opening it from MainMenu's OnPrestigeButtonClick shows nothing useful. I want it to show three things: the seeds earned from FarmSystem.GetPrestigeEarned, the model's infinitySeeds, and their bonus. It also needs a button that hides the popup and calls GameController.DoPrestige. The seeds earned grow with the money earned, so refreshing only when the popup opens would go stale. I'll refresh in Update as well as in OnInAnimationStart. I'll keep an active button and a disabled one and toggle them on whether seedsEarned is above zero. The click handler also returns early at zero, so the popup stays open and nothing happens.

The test should open the popup on a fresh game. It should then check that the active button is hidden, that clicking does nothing, and that prestigeDoneCount stays 0. Next it sets totalMoneyEarned to 1.6e8, steps one frame, and expects the label to read "+4". My reading of the data is 1e7 seeds per square root of the money over 1e21, but I should still check that against the data. A click should then hide the popup, give 4 seeds and set the prestige count to 1.